Some of the pro-forma window tests describe themselves wrongly. The helper that creates a pro-forma claims that posting its header leaves it in edit mode for the session, which these tests should not state or lean on. The comment above the helper that returns the row values actually describes the row window helper below it. The free-row test's name says it checks repricing, but its own comment says it checks that a quantity change still finds its pro-forma. The names and comments should say what the code and the test really do, so a failure points at the right behaviour.

Among the test class's helpers are three small ones. Proforma grants the pro-forma permission, posts a creafatturaproforma header with confermato=true and returns the highest CHIAVE in dt_fatpro_head for CLTSTW. Riga returns the dictionary of fields a user types into a row: product, quantity 2, price 5 and VAT W22. FinestraRiga opens the free-row window of a given tiporiga on pro-forma K. The comment on Proforma adds that the post "leaves it in edit mode for the session". That is a claim about session state, and nothing in these tests should assume it. The other test files around this one now drive windows through their Conferma button rather than posting every field at once, so I want these comments to describe only what the helper does: post the header the way the window does and return the key.

The second comment is in the wrong place. It sits on Riga but starts by describing the window that the toolbar's insert opens, which is FinestraRiga's job. I will split it: Riga's comment says what the user types, and FinestraRiga gets its own comment about the window of kind Tipo on pro-forma K. I am not changing these helpers' code, only what the comments say about it.

The test name FreeRowWindowRepricesForItsProforma doesn't match its body. The inline comment says a quantity change posts the window again and that this needs its pro-forma, so the real point is that the re-post still knows which pro-forma it belongs to. FreeRowWindowQuantityChangeKeepsItsProforma says that. The assertions stay as they are. They should still fail if a quantity change loses the pro-forma key, and a failure will now be reported under a name that describes that.